The CommunicationHub enum members have been given descriptive, consistently cased names. This headset's configuration still maps product values using the old SCREAMING_CASE names, which no longer exist, so the project fails to build. The mapping needs to use the current names while keeping the same product-to-PID results.

The constructor switches on the product to pick `_pid`. The three PC, Xbox and PS variants map to `PID_STINGER_3_WIRELESS_PC`, `_XBOX` and `_PS`. Anything else throws `NotSupportedException`. The three arms still refer to `CLOUD_III_WIRELESS_CORHV`, `CLOUD_III_WIRELESS_CHS` and `CLOUD_III_WIRELESS_CPHS`. Elsewhere, callers already use PascalCase members such as `CloudAlpha2Wireless`, `ClutchTachi` and `SwitchLayer.Base`. So these old names probably no longer resolve. I am pointing the arms at `CloudStinger3WirelessPC`, `CloudXStinger3WirelessXbox` and `CloudStinger3WirelessPS`.

I am not adding aliases on the enum. That would keep two spellings alive. The rename is the only change, and the PID constants and the throwing default arm stay as they are. The risk is pairing a new name with the wrong platform. The Xbox member carries an extra "X", so I need to confirm against the enum that each name means the same device as before. A test should construct the class with each of the three products and assert the matching PID. It should also assert that an unrelated product still throws. The other enum usages across the project need the same check.